The level tests in NivelTests still carry job numbers from an old planning list. Test names start with J5_, J6_, J7_ and J23_, and the class summary says "Jobs J5, J6, J7 and J23". Nobody reading a test run or the file can tell what those codes mean without that list. The test names and the summary should describe the behaviour in words alone: playing a level, pausing and leaving, items in a level, and the board helpers. The other test classes are getting the same treatment, so the naming should be consistent across the suite.

Right now NivelTests opens with a summary that calls its contents "Jobs J5, J6, J7 and J23". Every [Fact] method begins with one of those codes. Examples are J5_UnaLineaPuntuaYAlAcabarLosMovimientosGanaConEstrellasOroYProgreso, J6_PausaRepetirYProximoNivelConSusPropiasCondiciones, J7_UnObjetoGastaEnergiaArrancaLaMaquinaYDevuelveMovimientos and J23_SinMovimientosElTableroSeMezclaConElAvisoQueCrece. The rest of each name already says what the test checks in Spanish, so the prefix only points to an external numbering. That numbering means nothing to someone running the tests.

I'm dropping the prefix and keeping the descriptive remainder exactly as it is. Renaming the tests more freely would churn their names for no gain. Grouping them into nested classes per job would put the job idea back in another form. The summary needs words where the codes were. J5 covers playing a level: the win by score, the loss on time, and the tutorial dialogue. J6 is pausing, repeating and going to the next level. J7 is using an item in a level. J23 is the board helpers such as reshuffling when no moves are left. So the summary becomes "Playing a level, pausing and leaving, items in a level and the board helpers", and the trailing clause about the ejemplo's scenes and the board's rules stays.

I need to check that no two names collide once the prefix goes. Within this file the six names are distinct, so they won't. Nothing should refer to these methods by name. They are plain xUnit facts, and any run filters using "J5" and similar would stop matching, which is fine. The method bodies, calls like Jugar(9, false), and the assertions stay untouched.

The same rename happens in GoogleTests, AnunciosFacebookTests, InicioTests, MultijugadorTests and MenuTests, each with a summary in words, so the suite ends up uniform. No test behaviour changes. The check is that the suite builds and xUnit discovers the same number of tests under the new names.